The bones and perfect win flags on the game controller stick once they turn true. If a later check finds the goal missed, the flag still says won. Each check should leave both flags matching whether the goal is met right now, without callers resetting them by hand.

In mcp, the goal check sets winBones to true under its outer condition when winValue is 2 or 3. It sets winPerfect to true when totalMoves <= perfectGoal. Neither branch ever sets a flag back to false, so a flag stays true after a miss. The scene helper Mcp hides this by forcing winBones and winPerfect to false right after it builds the prefab. That covers fresh objects only, not later checks on the same instance. I'd rather fix it in mcp, because any other code that creates or reuses the controller hits the same bug.

I'll give each outer if an else that clears its flag. Once mcp does this, the helper's manual reset is redundant, so I'll drop it and shorten its summary. Fresh instances probably rely on the bool default of false. I also need to check whether resetStuff clears these flags. One case to note: the else for winBones belongs to the outer condition. So when that condition holds but winValue is not 2 or 3, winBones is still left as it was.

A test should meet perfectGoal, then run a check with more moves, and expect winPerfect to go false. It should do the same for winBones when the outer condition fails.